When the text left to chunk (usually the tail) is shorter than the minimum length n, the chunker emits only one token per chunk. The result is a run of tiny single-token chunks. Whatever still fits within the maximum m should go into one chunk, while the loop still always advances.

Today the loop in BalancedTextChunker starts at i and extends j, accumulating currentLen. It stops once currentLen exceeds m, and it records bestJ only when a prefix reaches n. If no prefix reaches n, bestJ falls back to i, so only the single token i is joined. The comment treats this as the case of an extremely long token. It also fires for a short tail: the last few tokens together are under n, and each gets its own chunk. That is the fragmentation I want to remove.

I'll track lastFitJ, the last j whose prefix stayed within m. I initialise it to i so that a lone oversized token is still taken and i always moves forward. The fallback then becomes lastFitJ instead of i. I don't want to relax the n requirement in general, because the normal path still prefers the longest prefix between n and m. A test should check that a tail shorter than n comes out as one chunk. It should also check that a single token longer than m still comes out alone and the loop terminates.